The play scene that the program builds does not match how the game's screens expect to be arranged. The result screen has no right panel or overall container, so its show and reset calls have nothing to switch. Its click handler sits on a separate object with its own buttons, not the ones the display shows. Panels such as the loading screen's right side, the teach hints and the help circles are empty, so switching them does nothing to their parts. The wanted outcome is a play scene whose screens show and hide the way they do in the game.

At the moment `ResultDisplayUI` is made with its `starAdd` entries as children and nothing else. `ResultClickUI` is made on its own object. Neither gets `right`, `resultAllGui` or the next, menu and retry button textures wired up. The display's reset switches `resultAllGui` off and `displayAccount` shows the right panel, so both calls probably act on null. A tap on the click UI's buttons would also never line up with what the display drew. In `dress`, the pause and death screens get hidden by a reflection rule: any script with an `allObj` field, other than `SmallLevelUnit`, has its children switched off. That rule runs for every level and guesses from a field name.

The deeper problem is that every part is created flat under its screen. Group objects like `LoadingUI/right`, `TeachUI/accObj` or `HelpUI/circleObj` exist, but the fingers, texts and pics they should hold sit beside them as siblings. The code shows and hides a screen by toggling the group as a whole, so the parts never follow. I want a single table of group paths and the part names each group holds, with `dress` reparenting the parts before it does anything else. Keying the table by "parent/child" keeps a name like `right` unambiguous across screens.

One trap is ordering. `rightMission` is itself a part that moves into `LoadingUI/right`. If I reparented while scanning, the lookup for `rightMission` would then see its parent as `right`, and its own parts would never be found. So I collect every move against the original hierarchy first and apply them afterwards. `Find` returns null for a name that is not there, and setting the parent of null would throw. The names in the table therefore have to match what the scene builds exactly.

For the result screen, I create a `right` child and assign it to both `resultAllGui` and `right`, since they are the same panel. I put `ResultClickUI` on the result object itself and hand both scripts the same three button textures, so the buttons shown are the ones that get tapped. In `dress`, every other child of the result object moves into `resultAllGui`, and the panel starts switched off. I make the `starAdd` objects top-level rather than children, because otherwise they would be swept into the panel and hidden with it. They probably need to run independently of it.

Because the teach hints now sit one level deeper inside their groups, attaching `PauseButtonAnimation` only to direct children would miss the fingers. I walk all descendants and skip the root. That also gives the group objects the component, which I believe is harmless. I drop the `allObj` heuristic in favour of an explicit set of screens: pause, death, teach, help and loading. After the whole loop, and only when `Application.loadedLevel` is `PLAY_GAME`, I switch their parts off. Doing it last means the reparenting is finished and everything inside a group goes off with it.

A test should build the play scene and check several things. `resultAllGui` should equal `right` and start inactive, and it should contain the button textures. The click UI and the display should share those textures, and no `starAdd` should sit under the result object. `LoadingUI/right` should contain `rightMission`, and `rightMission` should contain its mission texts. The listed screens' parts should be inactive in the play level but not in other levels. Finally, teach fingers should carry `PauseButtonAnimation`.